Scheduled push notification messages come out wrapped in literal double quotes, with any special characters left escaped, instead of showing the plain text the server sent. This happens both for fresh data and for messages reloaded from saved settings. Players should see the message exactly as written.

In both places where PushNotifier fills pushNotifications from a JSONClass, it stores json[key].ToString() for each integer key. In SimpleJSON, ToString() on a node gives its JSON form, so a string node comes back as "\"text\"" with quotes and escapes. That form is right for serializing, which is why the whole object can still be saved with json.ToString() into PushNotificationsJSON and parsed again later. It is wrong for the text that gets shown, though.

The fix is to pass json[key] directly and let SimpleJSON's implicit conversion to string, which yields the node's Value, supply the raw text. The dictionary probably holds strings, so this should compile without any other change. Both loops need the same fix, the fresh one and the one restoring from PlayerPrefs, or reloaded notifications will keep their quotes. The Convert.ToInt32 parsing of keys and the saved JSON stay as they are. A test should schedule a message containing quotes or non-ASCII characters and check that the text matches exactly, both right after download and after reloading from stored prefs.